When rows are expanded in the parts list, setSortKeyBuhyo handles parent-key shifting in two branches: one for a top-level base row and one for a base row with a parent. Both branches do exactly the same thing, which hides the rule. Collapse them without changing behaviour.

Right now setSortKeyBuhyo reads the base row's P_SORT_KEY into orgP only to choose a branch. Both branches then run the same test: if orgSortKey is less than a row's P_SORT_KEY, that key grows by tenkaiRowCount. The comment above already says the base row's own key is used whether or not it has a parent, so the split is dead weight. It also suggests the two cases differ when they do not. I'll keep the single comparison and drop orgP completely.

Behaviour should not change. A null P_SORT_KEY never satisfies the lifted comparison, so top-level rows stay unshifted. The shared helper with the same split gets the same collapse, keeping its explicit null check. A test should expand under a top-level base and under a child base and confirm that later parent keys move by tenkaiRowCount, while null parent keys and keys at or below the base stay put.